In ScrollingPanel, the scroll code that shifts the panel's clip offset uses an oddly suffixed local name, clipOffset2, which suggests a leftover or a second variable. A direction-conversion helper also builds a temporary just to return it. Tidy both so the code reads clearly, with scrolling and conversion behaving exactly as before.

In the scroll step, the panel moves the transform by scrollX and scrollY. It then copies panel.clipOffset into a local, subtracts the same amounts and writes it back, so the clip window stays fixed on screen. The local is named clipOffset2, and the "2" hints at a first clipOffset somewhere that does not exist. I will rename it to clipOffset, which matches the property it mirrors. Because Vector2 is a value type, the copy-modify-assign pattern has to stay; I cannot write to panel.clipOffset.x directly. The name shadows nothing, since the property is reached through panel.

The conversion helper stores v - o in ret and immediately returns it. Returning the expression directly reads the same and behaves the same. Neither edit changes behavior, and nothing else needs updating. An existing scroll test, if there is one, should show the clip offset moving opposite to localPosition, unchanged.